Saving a workspace or stream in the editor has two problems. When the item is new, the refresh after saving looks it up by the id the editor already held, not the id the server just assigned, so the new workspace is not found and the editor is left stale. And if the save fails with an error that is not a TeamRepositoryException, nothing happens: the editor stays disabled, is no longer marked dirty, and the user gets no message. Both cases should behave sensibly: the fresh data is shown, and the failure is reported.

In the post-save path, after SetComponentDetails, the code calls ScmClient.DefaultInstance.GetWorkspace with data.WorkspaceId. The existing comment says the save call does not update data.WorkspaceId, so for a newly created item the lookup uses whatever placeholder id the editor held. The details that come back from the save are probably stored in data.WorkspaceDetails, and its ItemId is the id the server assigned. I'll prefer data.WorkspaceDetails.ItemId when WorkspaceDetails is non-null and fall back to data.WorkspaceId otherwise, so paths that never fill in the details keep working. I'd rather not write the new id back into data.WorkspaceId here, because other code may depend on that field and I haven't checked it. That still needs a look.

In the completion handler, `if (error != null)` only has a branch for `error is TeamRepositoryException`. Anything else, such as an argument or IO exception from the client layer, falls through silently. The editor tab stays disabled, and the dirty flag the save cleared is never restored. I'll add an else branch that does what the generic failure case in the TeamRepositoryException branch already does. It sets editor.Dirty to true, calls tabControl.EnableEditorTab(), and reports through ExceptionHandler.Handle using Save_Workspace_Failed_Title with either Save_Stream_Failed_Message or Save_Workspace_Failed_Message, depending on data.IsStream. Reusing the existing resource strings means no new resources are needed. I'll also update the comment above the block so it describes the new behaviour.

Tests should cover three cases. Saving a new workspace should refresh the editor using the server-assigned ItemId. When WorkspaceDetails is null, the lookup should still use WorkspaceId. A non-TeamRepositoryException failure during save should leave the editor dirty and enabled, and raise the stream or workspace failure message that matches IsStream.